The layer property pages leak Windows resources. The bin colour swatches and category colour boxes allocate a new brush on every repaint and never release it. The colour picker opened from a bin swatch, and the dialogs opened by the minimum and maximum buttons, are also never released. Editing a layer for a long time, or repainting often, keeps piling up GDI and window handles until the finalizer gets to them. I want each of these brushes and dialogs released as soon as it is done with. What the user sees, and what each handler returns, should stay exactly as it is now.

In this page, colorBox_Paint and the category box paint handler each call FillRectangle with a new SolidBrush built from binColors and never dispose it. So every paint leaks a GDI brush until finalisation. EditBinColor builds a ColorDialog, seeds it from binColors[idx], shows it, and on OK commits the picker. It then invalidates the swatches, writes the new colour into binColors, pushes the list to m_Layer.Colors, updates the layer and fires Changed. The dialog itself is never disposed. The minimum and maximum click handlers create a dlg, act on its result, and likewise never release it. Sibling property pages and the controls class repeat the same pattern, so I am fixing all of them the same way and keeping this page consistent with them.

For the brushes, I wrap each one in a using block around the single FillRectangle call. The bounds checks stay as they are: idx must be within binColors.Count for bin swatches, and colorIdx runs from 1 to Count for categories, so out-of-range bins are still left unpainted. For EditBinColor, I put the whole body inside a using on the ColorDialog, so both the true and false returns dispose it. I keep the order inside the OK branch unchanged, including the comment about the Invalidate calls. Those calls only queue repaints, and the paint handlers read binColors later, so setting the colour after invalidating is still correct.

For the minimum and maximum handlers, the method bodies already branch on the dialog result and then fall through to the end. So a Dispose call after the if block releases the dialog whether the user accepted or cancelled. Wrapping in using would also work. I still need to check in each handler that nothing after that point reads the dialog, and that no code path returns before reaching the Dispose.

There is no behaviour to assert beyond what already exists. A test should confirm that EditBinColor still returns true on OK, with binColors, m_Layer.Colors and the Changed event updated. It should also confirm a false return on cancel, with nothing changed. The paint handlers should still fill with the right colour, and categories mapped past the current bin count should still get no fill. A soak check that repeatedly invalidates the swatches should show the process's GDI handle count staying flat instead of climbing.